Looking up an equipment sensor (EQSENS) by key and/or type gives inconsistent results when that sensor has been marked for deletion in the current context but not yet saved. The in-memory search skips it, so the caller behaves as if it was never loaded. Both lookup helpers should also find sensors pending deletion, so callers can see and act on them before saving.

Both lookup methods, including FindByEquipmentAndKeyAndOrType, first scan the ObjectStateManager for EQSENS entries, but only those in the Added, Modified or Unchanged state. A sensor the caller has already called delete on is left out. What runs after the loop still needs a look. If it queries the database, the row is still there until SaveChanges, so the caller probably ends up with the same object through another path, or with a sensor it cannot tell is being deleted. Either way the answer depends on which path found it.

The simplest consistent fix is to add EntityState.Deleted to the state filter in both methods, so the tracked search covers every attached sensor except Detached ones. I will keep the key and type matching and the exact equipment match unchanged. Filtering deleted sensors out of any database fallback would also hide them, but it pushes the problem to every query path, and callers that want to revive or inspect a pending delete could not. The catch is that callers may now get an entity in the Deleted state. In the first method, with key and type both empty, the first tracked sensor of any equipment can now be a deleted one, so I need to check that callers look at the state before using it. A test should mark a tracked sensor deleted, call each method with its key and type, and expect that same instance back.